In the ABC curves control, the partial and cumulative percentages of a breakdown come out wrong whenever more than one breakdown gets rows. For example, a labour row sent after the total rows dilutes the shares shown for the total table. Each table's shares should be measured against that table's own amounts, so every breakdown adds up correctly on its own.

Right now SetDatosImp adds each Imp to a single TotalImporte before the row goes into whichever of the four tables are flagged. CreateCol resets that sum. MuestraDatosImp then divides each grid row's COL_IMP by TotalImporte through Util.PARCIAL. The result is that shares are relative to every row sent since the last CreateCol, no matter which table received it. If a labour-only row is sent, the total table's percentages no longer reach 100, and the accumulated column and class limits drift with them.

Keeping four separate running totals in SetDatosImp is one option, but that spreads more state across the setter. It is simpler to compute the total where it is used. In MuestraDatosImp I can sum COL_IMP over dtDat, the table being shown, and pass that to PARCIAL. TotalImporte stays as the overall running sum, and I will reword its comments so they no longer claim it is the share base. An empty table gives a zero total, and I still need to check how PARCIAL handles a zero divisor. The test should enable two breakdowns, send a labour-only row, and show that the total table's display still works.